Two problems in the line-items screen of the ObroTia form. First, when a product document's file type has no program to open it, the user is offered a save dialog. If they cancel it, the code still tries to write the file. If they type a name that already has the extension, the extension is added a second time. Cancel should simply do nothing, and the saved name should carry the extension exactly once. Second, the price-fill actions crash with a null reference when the product lookup fails. They should just leave the row unchanged.

Today, when a product document cannot be opened, the code builds a SaveFileDialog, sets FileName to ResimAdi and calls ShowDialog without looking at the result. It then sets ResimAdi to s.FileName plus urunbelgesi.Uzanti and writes urunbelgesi.Belge to that path with FileMode.Create. Cancelling does not stop anything. FileName falls back to the preset value, so the code writes to a path the user never confirmed. The extension is also added blindly: a name the user already ended with the extension gets it twice.

The fix is to check the dialog result and return unless it is DialogResult.OK. After that I use s.FileName as it is, and add Uzanti only when Uzanti is non-empty and the name does not already end with it, compared case-insensitively. Setting DefaultExt or Filter on the dialog could also handle the extension, but Uzanti comes from the stored document and may be empty or oddly formed. A direct check keeps the behaviour easy to predict. The case-insensitive compare means "X.PDF" is not turned into "X.PDF.pdf".

The price-fill handlers all share one shape. Each fetches urn inside a try block with an empty catch, then reads urn.MalzemeId. They then call AlisFiyatgetir, Erp.StokSonAlisFiyatiGetir, Erp.StokSonSatisFiyatiGetir, Erp.StokFifoDegeriGetirBrmFiyat, SatisFiyatGetir, or FormMalzemeSonFiyatSec.ShowBox. When the lookup throws, or finds nothing, urn stays null and the next line throws a NullReferenceException. The empty catch hides the real cause and leaves that crash in its place.

In each handler I add a null check on urn right before MalzemeId is used. If urn is null the handler returns, so FifoMaliyet is not written and satirhesapla is not called. I could rework each try/catch to log or report the failure, but that would change how errors are shown across all six handlers. A plain early return is the smallest step that stops the crash and matches the wanted result of leaving the row alone. For the ShowBox handler, the check also stops the dialog from opening at all when there is no product. The ShowBox call also gets barkoacarpani, and the oran > 0 check after it stays as it is. I am assuming urn is declared before each try block and starts out null. I still need to confirm that in each handler, since the null check only helps if that is true.

Tests for the save path should cover four cases. Cancelling the dialog creates no file. A name without the extension gets it added once. A name that already ends with it, in any letter case, is left unchanged. An empty Uzanti leaves the name as chosen. For each price action, a row whose product lookup fails should raise no exception and leave FifoMaliyet and the row totals unchanged. A row with a valid product should still get the price times barkoacarpani, except the ShowBox action, which writes the dialog's result as returned.